When the date/time picker control is given an existing date and time, it shows that value wrongly. In 24-hour mode, hours above 12 get folded into the 12-hour range. Midnight is mishandled. The AM/PM choice is not restored. The date is shown in the server's culture instead of the user's preferred viewing locale, and it can be reset to today on the first load. Preset values should display faithfully.

Today, when `hoursToSet` is non-empty, the code always subtracts 12 from hours over 12 and selects index `intHours - 1`. That assumes a 12-hour list starting at 1. When there is no `ampm` control (24-hour mode), the list probably starts at 0, so 15 becomes 3 and the selection is off by one. In 12-hour mode, hour 0 gives index -1. I'll branch on `ampm == null`. In 24-hour mode the hour is used as the index directly. In 12-hour mode I fold hours above 12 and map 0 to 12 before subtracting one. The date setter also never records AM/PM, so I'll set `ampmToSet` from `value.Hour < 12`. I still need to check that the "0"/"1" strings match the dropdown's values.

The displayed date uses `ToShortDateString()`, which follows the thread culture. I'll format it with `DateTimeFormatInfo.ShortDatePattern` and `PreferredViewingLocale` instead. The `!Page.IsPostBack` block writes today's date into `dateHidden`, which overwrites a preset date. I'll guard it so it only runs when `dateToSet.Year == 1`, meaning no date was set. Tests should cover hours 0, 12, 13 and 23 in both modes, the AM/PM state, locale-formatted output, and that a preset date survives the first load.